The cached time zone list only keeps each zone's key, display name and TimeZoneInfo. Callers that need a zone's standard or daylight-saving name have to go back to the zone object every time. Those two names should be available directly on each cached entry.

Right now LoadTimeZones walks every system TimeZoneInfo. For each zone id not already in the dictionary, it adds a TimeZoneInformation holding Key, DisplayName and Zone. The result is cached in the static m_TimeZones. The zone's StandardName and DaylightName are never copied. Code that wants to label a time as standard or daylight, probably around the new server time zone setting or the clock, would have to reach through Zone each time.

I'll add two public string fields, StandardName and DaylightName, next to the existing ones. I'll fill them in the same object initializer from zone.StandardName and zone.DaylightName. That keeps TimeZoneInformation a flat record like its other fields. Zone is still there for real conversions. For zones without daylight saving, DaylightName is whatever the framework reports, and I won't second-guess it. The duplicate-id skip stays as it is. A test should check that a known zone's entry carries the same two names as its TimeZoneInfo.